The inventory view no longer builds. Its enchant-mark check reads a weapon slot type from the item model, which no longer exists there. It also imports networking and JSON namespaces it doesn't use. Primary weapons must still show no enchant marks.

The enchant-mark code in UIInventoryView returns early for primary weapons. It tests inventoryItem.itemModel.weaponType against Weapons.WeaponType.Primary, but the item model no longer carries a weaponType. Elsewhere the slot now lives on the Weapons component as WeaponSlotType, typed Weapons.WeaponType, and the panel update and Player code compare it against Primary or Secondary. So I get the slot type from the prefab: itemManager.getWeaponPrefab on the item's itemPrefabName, then GetComponent<Weapons>().WeaponSlotType. I considered adding the field back to CharacterItemModel, but that gives the slot two sources of truth. The prefab is already authoritative.

The lookup runs only after the item_type check confirms weappons, so non-weapons never touch the prefab. A weapon whose prefab name doesn't resolve, or has no Weapons component, would throw. Whether that can happen with real data probably needs a look. I also drop the P31.Network, P31.Network.Async and Boomlagoon.JSON usings, which this view doesn't need. A test should check that a primary weapon gets no marks and a secondary one still does.